When the material shares for a new print job are entered as values like 0.7, 0.2 and 0.1, saving fails with the "percentage overflow" alert. Their floating-point sum lands just under 1.0. Shares that add up to 100 percent should be accepted, because users cannot otherwise save such a job.

Right now the handler recomputes TotalPercentage by summing PercentageValue across JobMaterials, then tests it with an exact inequality against 1.0. Binary doubles cannot represent 0.7, 0.2 and 0.1 exactly, so their sum comes out as 0.9999999999999999 and the check rejects a valid split. The alert then reports 99.99999999999999 percent, which is confusing. I could compare within an epsilon, but rounding the sum to a fixed number of decimals before the comparison is just as simple and easy to read. I'll round to 9 places, which removes the accumulated error while still catching genuine mismatches such as 0.95. The alert keeps formatting the unrounded TotalPercentage, and the busy-state clear on the early return is unchanged. I also need to update the comment above the check so it no longer describes an exact comparison.

Tests should cover two things. Shares of 0.7, 0.2 and 0.1 must pass without the alert. Sums that are really off, like 0.95 or 1.05, must still trigger the alert.